The main screen's startup sequence never runs: Start returns right away and does nothing. The controller also has no entry points for several coroutines (serve training, AI hitting, test rally setup), and it carries unused dummy fields. The screen should actually run its intro and setup when it starts.

Right now mainScreenController.Start is a bare `yield break`, so Unity calls it and nothing happens. The real startup logic already lives in the nested generator class `l` and its enumerator `m`. The controller is a single non-partial class, which means those nested generator classes in the other files can't attach to it. The fix is to make the class partial and have Start return `new l(this).GetEnumerator()`. Each generator pair (l/m, ar/at, gq/gr, dn/dp, and the rest) then needs a constructor that captures the controller, plus a GetEnumerator override, so that its MoveNext can reach instance state.

I'm also dropping `[System.Serializable]`, which a MonoBehaviour doesn't need. I'm removing the unused `isNook` and `deadzoneY` fields. That needs a check: any scene or other script that still references them would break. Enumerators whose bodies are missing get a MoveNext that returns false, so they finish immediately instead of hanging. A test should start the scene and confirm that Start runs the `l` sequence, and that the coroutines built on the new wrappers, such as aiHitBall and switchServe2Target, actually step through.